Two tests upload a small picture through TwitPicUpload.UploadPhoto and then wait for the callback. Each one spells out the same steps by hand: create a Result, start the upload, pump Host.Settle until an outcome arrives or five seconds pass. The copies are written differently, one with a for loop and one with a while loop, so it is hard to tell at a glance that they do the same thing. The tests should express "upload this message and tell me what came back" once, so they stay short and consistent.

Today the test that checks the share flow and the test that walks a list of server answers each carry their own copy of the upload-and-wait steps. Both build a Result and call UploadPhoto with the bytes 1, 2, 3, "image/jpeg" and "a.jpg". Both then pump Host.Settle until Result.Outcome is non-null or a Stopwatch passes 5000 ms. The only things that differ are the message and the OAuthTwitter instance. The first test uses TwitterAuthPage.TwitterAuth and the Chinese message. The loop test uses a local auth and "hi".

I will pull this into a private static helper that takes the message and the auth, runs the wait, and returns Result.Outcome. That return value can be null if nothing arrives within five seconds. Returning the outcome, rather than asserting inside the helper, is the better fit because the two callers want different things. The share test ignores the outcome and checks the message field the fake TwitPic server recorded. The answers test compares the outcome against the expected value for each server answer. Taking auth as a parameter keeps the helper independent of which sign-in state a test sets up.

The timeout behaves exactly as before. A hung upload still returns null after five seconds, so an Assert.Equal against an expected string fails rather than hanging. The share test keeps its existing assertion on Uploads.Last().Fields["message"]. Nothing outside this test class needs to change. I will make sure both tests still compile and pass unchanged in what they pin down: the message survives the upload intact, and each server answer maps to its expected callback outcome.